The test helper that simulates a user action by raising a protected On... event method is clumsy: it searches every type in the Windows Forms assembly just to find one method, and it may fail or behave oddly for some controls. It should resolve the method from the control it is given.

Today Raise scans every type returned by GetTypes on the assembly that defines Control. For each type it looks up the named non-public instance method, then takes the first one whose declaring type is assignable from the control's type, and invokes it with EventArgs.Empty. That is a lot of reflection for each simulated click. It can probably also break in ways that have nothing to do with the control: GetMethod throws on any type that has overloads of that name, and a control whose method is declared outside that assembly, such as one of the application's own controls, is never found, so First throws.

The simpler fix is to ask the control's own runtime type for the method, with the same binding flags. Inherited protected methods are still found that way, and Invoke dispatches virtually either way, so overrides still run. If the name does not exist, GetMethod returns null and the call fails with a NullReferenceException. An ambiguous name still throws. Existing tests that call Raise should keep passing without changes.